The bullet rotation code in BulletSystem, and similar angle code in the magic-effect movement logic, uses hard-coded float literals for the radian/degree conversion factor and for pi. Readers have to recognise these numbers to understand the math, and the style is inconsistent with the Unity math helpers that are available. I want these spots to use Unity's named math constants so the intent is obvious and the code reads consistently. Bullet orientation and skill movement offsets should behave exactly as they do now. This is a readability and consistency cleanup, not a behaviour change.

Right now BulletSystem computes a bullet's Z rotation in two ways. The helper near the top takes a forward vector, computes Mathf.Atan(forward.y / forward.x), and multiplies the result by the literal 57.29578f. It adds 180f when forward.x is negative. In three places in the update loop, the same angle is worked out from prePos, multiplied by 180f and divided by the literal 3.1415927f, with the same extra 180f in the negative-x branch. The magic-effect movement code does the opposite conversion: it takes CastRotation.eulerAngles.y, multiplies by 3.1415927f, and divides by 180. Nothing is functionally wrong here. The problem is that the numbers are unexplained and the same idea is written in two different styles.

The fix is to swap the bare literals for Unity's named constants. I use Mathf.Rad2Deg where the code already multiplies by a single factor, and Mathf.PI where it divides 180f by pi. 3.1415927f is the float value of pi and 57.29578f is the float value of 180/pi, so the results should be the same or differ by at most the last bit of rounding. Angles feed straight into localEulerAngles and into Sin/Cos offsets, where that is invisible.

I considered going further and rewriting the prePos sites as "* Mathf.Rad2Deg" too. I also considered replacing the Atan-plus-180 branching with Mathf.Atan2. Atan2 would be the cleaner formula, but it returns values in a different range, roughly minus 180 to 180. The current code gives values from about minus 90 to 270. That could change how rotations compare or interpolate elsewhere. It also changes behaviour when x is zero: the current division gives plus or minus infinity, and Atan maps that to plus or minus 90. So I keep the expression shape exactly as it is and only name the constants. That keeps this a pure readability change that is easy to review. Likewise, in the magic-effect file I keep "* Mathf.PI / 180" rather than introducing Deg2Rad, so each site stays structurally identical to what it was.

On edge cases: the sign checks on forward.x and prePos.x, and the zero-x behaviour, stay untouched. Whatever happens today when x is zero or when the vector is zero (NaN from 0/0) still happens. I am not fixing or changing that here. Some branch above the negative-x case handles something in each of the three update sites, and I leave it alone.

I should search the rest of the project for other occurrences of 3.1415927f, 57.29578f, or 0.017453292f. That way the cleanup is consistent and doesn't leave stray literals. The two movement sites in the magic-effect code are part of the same sweep.

A test should pin down that the rotation helper returns the same Z angle as before for vectors in each quadrant, including negative x, where the 180 offset applies. It should also check that the skill offset computed from a known cast yaw matches the previous values within float tolerance.